Only level 1 shuffles the order of the granny's tasks right now. It always runs tidying up and the pills in one of two orders, while level 2 always goes candles first and lantern second. We want it the other way round. Level 2 should draw whether the candles or the lantern come first. Level 1 should always be tidying the house, then the pills. The lantern she fetches has to stay in her hand whatever task is left. The match tests need to follow the new behaviour and check both level 2 orders.

The TaskManager set up in the level scene builder has isRandomTask switched on only when level == 1. The comment there explains it: level 1's granny tasks come in random order, level 2 ends on the lantern, and later levels follow her tasks by number. The match tests are written around that. GrannyTasksAdvanceInTurnAndTheLastOneWinsForTheGranny loops over two tasks of unknown order and branches on spawnAmount == 2 to handle tidying. RandomOrderShufflesTheGrannysTasks runs single-player level 1 over seeds 0 to 7 and expects both "Take your pills" and "Tidy up the house" to turn up as the first task. CandlesLightAndTheLanternGoesIntoTheGrannysHand assumes level 2 always opens with "Light the candles".

The wanted behaviour moves the shuffle to level 2. The fix in the builder is a one-word change, level == 2, plus a rewritten comment. That comment should say why level 2 can be shuffled safely: once she fetches the lantern it stays in her hand for any task left. I'm not touching TaskManager's randomisation. The flag already does what's needed, so there's no reason to add per-level configuration or a new option.

The level 1 test becomes deterministic and should read that way. It checks "Tidy up the house" first, then "1/2" after one object, then GrannyTaskIndex 1 with "Take your pills" and "0/1", and it confirms the end screen hasn't appeared yet. For the winning pill task, I'd rather drive the actual interaction than call GameRun.Do. That means walking the host to the task object's transform name with GameHost.GoTo and pressing KeyCode.E, so the last step goes through the same input path a player uses. The existing checks stay: "Granny wins!", the end screen showing, and ToddlerTaskIndex at 0.

RandomOrderShufflesTheGrannysTasks switches to SinglePlayer(2). Over the same eight seeds it should find exactly "Fetch your lantern" and "Light the candles" as first tasks. If a different seed range only ever produced one order, this test would catch it. I'm keeping the range as it is and expect both orders to show up.

The candle/lantern test is the subtle one. With either order possible, I can't pull the lantern from CurrentTask at a fixed point. So I find the LanternTask up front with FindObjectOfType and then loop twice. Each pass checks that the UI text matches the current task's description, then does the current task. If the task turns out to be a CandleTask, the pass checks that its light is on, its particle object is off and its collider is disabled. It also checks the tracker reads "1/2", then does the second candle. The lantern branch needs no special handling inside the loop. The assertions afterwards cover the edge that matters most. The lantern must end up under the same parent as the left hand, stay active, and keep IsHoldingLantern true on the animator. That must hold even when the lantern came first and the candles were lit while she held it.

What the tests should pin down, then: level 1 always runs tidy-then-pills, and only the final pill interaction ends the game. Level 2 yields both first-task orders across seeds. The lantern stays in her hand whichever order is drawn. It's probably also worth checking whether the later-level scripts that follow her tasks by number assume anything about level 2's order. The builder comment says they follow later levels, so they likely don't, but I'll check.